The test scene is missing the game's cutscenes. Today, creating a profile jumps straight to planet choice, and pressing launch in the hub lands immediately on the trigger warning. The opening, exit and take-off cutscenes should play in their places, so tests exercise the real flow players see.

The scene builder is being changed so that the hub's launch runs the exit cutscene out of the capsule onto the planet before the trigger warning appears. Several test files, such as the warning setup and the hand/backdrop tests, do "click HubLaunch" and then expect the warning or surface state after a short wait. That will break, because the warning now comes only after a cutscene of about four seconds. Rather than repeat the click, the wait and the check in each of those places, I'm putting a shared LaunchFromHub helper in this base test class. It clicks HubLaunch, waits 4.3 seconds to give the 4 s cutscene some margin, and asserts that the puppeteer's current panel is WarningPanel.

The assert matters. If the cutscene runs longer or stalls, the failure should appear here with a clear message, not later as a confusing mismatch. Callers then carry on with their own waits. A separate test covers the cutscene midway: at 0.5 s it should be CS_Exit playing, with the surface backdrop showing, and the warning should be up by 4.3 s.